RibbonTwoRowsLayout and RibbonThreeRowsLayout each carry their own near-identical private routine for building a horizontal row and mirroring a collection into it. They differ only in element type and row height. That duplication should be removed so row-building lives in one place and the two layouts stay consistent.

Today each layout has a private static addRow that does the same work. It creates a horizontal StackPanel, sets its height, appends it to the rows panel, creates an ObservableCollection, calls mirror to keep the panel in sync with that collection, and returns the collection. The two-row version uses RibbonHalfButtonGroup and RowHeight / 2. The three-row version uses RibbonThirdLabel and RowHeight / 3. Nothing else differs, so the clean fix is to parameterise on the element type and the height.

I'll put a single internal static generic addRow<T>, with T constrained to UIElement, next to mirror in the shared file. Both layouts can then call it with their type and RowHeight divided by their row count, and each class drops its private copy. Making it internal rather than private lets both layout classes reach it. I'll probably have to check that the call sites resolve it unqualified, the way they already reach mirror. Behaviour must stay identical, so a test should check that each layout's collections still drive children of correctly sized horizontal rows.